Across the Dossier data layer, query methods assign their LINQ chain to a throwaway local and return it on the next line. Several of these locals have meaningless names such as `foo` and `dummy`. This clutters the repositories and hides intent. The methods should return their query expressions directly, and behaviour should stay exactly the same.

In this method the whole query is built on `GrootboekRekening.OfType<T>()`. It has the includes for Dagboek, Boekmaand and DocumentType, the ordering that ends in `ThenByDescending(el => el.Nummer)`, then `AsNoTracking()` and `Take(take)`. The result goes into `offsetQuery`, and the next statement returns it. The local adds nothing. It is never reused or inspected. The same pattern repeats in sibling repositories under names like `query`, `result`, `facturen`, `foo` and `dummy`. `foo` and `dummy` are unclear names that make readers wonder whether something was left half-finished.

I'm returning the expression directly instead of renaming the locals. A better name would still be a redundant step. The change is purely syntactic. The query still builds lazily the same way, and `AsNoTracking` and `Take` are still applied. The existing comment about entities being read-only stays. The async variant that uses `await ... FirstOrDefaultAsync` becomes `return await`. Existing tests that assert ordering, the take limit and no-tracking should pass unchanged, and I don't need a new test.